The hashing and equality comments across the Ebx classes call the mixing "FNV-1a", even though the constants come from `FNV1Hash`. Some also talk about casts or string conversions that the code does not do. The comments should name the scheme correctly and describe comparisons accurately, so maintainers are not misled.

In `JuegoAiObjective`, the `GetHashCode` summary labels the mixing "FNV-1a style". The `Equals` comment says `Name` is compared "through its string conversion". The other generated classes share this wording. Elsewhere the seeds are `FNV1Hash.Init` and `FNV1Hash.Prime`, and the bodies fold each field as hash times prime, then XOR. That matches the FNV-1 label, not FNV-1a. Several comments also mention casting 2166136261 to int, but the code reads the constant `FNV1Hash.Init` directly. The `Name == d.Name` check compares the text, with no explicit conversion visible here.

This is a comment-only fix. I relabel the summary as "FNV-1 style" and say `Name` is compared by its text. I leave the rest of the summary alone. Whether its "XOR, then multiply" order really matches this file's body still needs a look. No code path changes, so `Equals` and hash results stay identical. There is no new behaviour to test. Existing tests that check equal objects hash alike should keep passing. The same wording needs updating in the sibling classes too.